Two bugs in this minigame screen. The rotation check sometimes fails to recognise a solved puzzle, because the truncated Euler z angle can land one degree off or come out as 360. The menu button also still works after the game is finished. The completed state should be detected reliably, and the menu should be inert once the game ends.

The goodRotation check casts localEulerAngles.z straight to int. It first records rotationInit and then compares every piece against it. Unity stores rotation as a quaternion, so a piece turned to 90 can read back as 89.9999 and truncate to 89. A near-zero angle can also come back as 359.99x. Either way, pieces that look aligned compare as unequal. I'll round instead of truncating, and take the result modulo 360 so 360 folds to 0. I'll apply the same normalisation to rotationInit and to each comparison, so both sides match. The x and y checks can stay truncated, since those axes aren't rotated.

In ButtonMenu, the early return happens only when there is no rotateTimer, no finishedTimer and a panel is up. That lets the menu open during the finish sequence. The guard should be: return when finishedTimer is set, or when nothing is rotating and a panel is up. Worth testing: completion after many rotations, and the menu press during finish.